The side-frame and panel-with-opening template workbook exports still use the old way of reading project state. The output file name comes from the design code, and the choice of "Sniped at one end" in the end-sniped dropdowns depends on the design year in the old project-variable provider. The rest of the strength assessment exports now read from the shared project model. These two should do the same: name the files after the model, take the rule version from the project model, and write cells the same way the corrugated-bulkhead export does. Sheet layout and dropdown choices must not change.

The exports build a workbook for side frames (the "_SF" file) and for panels with openings (the "_PWO" file). Each writes a RoyalBlue banner row and a LightBlue group row as merged regions, a LightYellow caption row, and then one row per panel from the split strings. Several columns get list validation rules. Right now the target file name comes from `DesignCodeToExcelName(_Entities.DesignCode.ToString())`. Cells are written through `WriteObjToCell`, which has one overload for merged regions and one that takes `this` plus a cell. The end-sniped columns ask `_provider.GetProjectVariable().DesignYear` whether the value is at least 5 before they offer "Sniped at one end".

The problem is that these functions still lean on `_Entities` and `_provider`, while the sibling code has moved to `ModelManager.GetProjectModel()`. The panel type view model now reads `ProjectFolder`, and the CBHD export reads `ProjectName` and calls a plain `SetCellValue`. So these two exports name their files after the design code while the others name theirs after the model, and they ask a different source for the rule version. I want both exports to read from the project model, so I will import `Csrs.DataModelModule`.

For the file name I'll call `GetModelName()` and not repeat the path splitting. That helper probably takes the last backslash segment of the project folder. One edge case: a folder path with no backslash gives an empty name, so the file would come out as "TB__SF.xlsx". That is the behaviour the helper already has, and I'm not changing it here. The CBHD export reads `ProjectName` directly, which is a different source. I'll stay with the folder-based helper for SF and PWO so that the sheets produced here match each other, but it's worth checking later whether the two names can differ.

For the year test I'll replace each `DesignYear` read with `(int)ModelManager.GetProjectModel().RuleVersionApplied.Value`. That happens in the two side-frame places (the stiffener loop and the side-frame end-sniped column) and in the opening sheet's stiffener switch. The thresholds stay exactly as they are: at least 5 gives three choices, below 5 gives two. The existing if/else-if pair covers every integer, so I keep that shape. I need to confirm that `RuleVersionApplied` is always filled before an export runs, because `.Value` on an unset project model would fail where the old provider did not. I also need to confirm that its numbering lines up with the old `DesignYear` scale. Otherwise the cut at 5 would quietly move.

All `WriteObjToCell` calls become `SetCellValue`, with no `this` argument for cells. I need to check that `SetCellValue` has an overload for `WorksheetMergedCellsRegion`, since the banner and group rows pass regions. It must also format values the same way: the strings come straight from the split rows, and numeric-looking text should not change type. The header arrays and the `columnlines` merge spans stay the same, and so do the validation lists for panel type, boundaries and side-frame end conditions.

A test should export a small model with rule version 4 and again with rule version 5. It should check that the end-sniped cells in both sheets offer two and then three choices. It should check that the file names are "TB_<model>_SF.xlsx" and "TB_<model>_PWO.xlsx", using the last folder segment. It should also check that the banner, group and caption rows still hold the expected text in the expected merged ranges.